The screen-size calculations in the camera anchor and in the gameplay and tutorial setup cast both operands of a division to float when only the first cast matters. The redundant casts clutter the code. Tidy them away without changing any computed width or height.

In the anchor code, fH casts both pixelHeight and ScreenManager.Instance.DefaultHeight to float before dividing. Once the left operand is a float, C# promotes the right operand. So the division is already floating point whether DefaultHeight is an int or a float, and the second cast does nothing. Dropping it leaves fH, and the rH and stretch logic that depend on the same scale, unchanged. The only cast that matters is the one on pixelHeight. Without it, two ints would truncate, so that cast stays.

The same pattern appears where GamePlayManager and TutorialManager compute width from Camera.main.orthographicSize and the screen aspect. Screen.height is probably an int, so the cast on Screen.width alone keeps the division fractional. I change those places too so the three stay consistent. Nothing new needs a test. Any existing check of the anchor's fit and the Game.screenLeft and Game.screenRight bounds should give identical values, for example on a non-square resolution where integer division would visibly break.